In the CarMoveCartoon_ctrl wheel code, two locals have names that hide what they hold. The world position returned for each wheel collider is called a "dummy", and the local-space base point computed when a wheel has no ground hit is also just "dummy". This makes the suspension and graphics code harder to follow. The locals should say what they hold, with no change in behaviour.

In the graphic update loop, each wheel calls GetWorldPose on its collider into gPositionDummy and assigns that to the graphic transform's position. The name suggests a throwaway out parameter, but it is the real wheel position, including suspension travel. The rotation out value is the only part that is actually discarded, since the rotation is rebuilt from the collider transform, so gRotationDummy can keep its name. In the no-hit branch, a local named dummy holds the collider-space bottom of the wheel at rest length, shifted by forceAppPointDistance, before TransformPoint turns it into m_basePoint. I'm renaming these to wheelPos and localBasePoint. wheelPos matches the name used in the follower controller's matching loop, which I'm also tidying, so the two classes read alike.

This is a pure rename. Both locals are scoped inside their blocks, so I only need to make sure neither new name clashes with an existing field or local in the same scope. The expressions, the order of calls, and the assigned values stay the same. No behavioural test is needed beyond confirming the project compiles and the wheels still sit and settle as before.